The text analyzer crashes with an index-out-of-range error when given very short input, specifically when only one or two values feed the Deviation or Maximum calculations. Those inputs should return a sensible value, the smallest element, instead of throwing. Results for longer inputs must stay exactly as they are today.

Both Deviation (from parts2) and Maximum (from spacesPerLineSorted) use the same quartile-style pick. The flag NoRemainder is true when LenParts % 4 != 0, despite its name. In that branch the index is ((LenParts + 1) / 4) - 1. Integer division makes this 0 for three to six elements, as the comment's five-element example says. But for LenParts of 1 or 2, (LenParts + 1) / 4 is 0, so the index becomes -1 and the list access throws. That is the crash.

I clamp the index with Math.Max(..., 0) in both places rather than reworking the formula. Every count of three or more already gives an index of at least 0, so their results cannot shift. One or two values then just yield the first sorted element. The even branch (LenParts divisible by 4) is left as is. An empty list also takes that branch, where (0 / 4) - 1 is still -1, so the zero-length case still needs a separate look.

Tests should check that one- and two-element inputs return the first sorted value for both properties, and that counts like 3, 4, 5 and 8 give the same results as before.